The heat meter view's season-mode info keeps its own hard-coded list of Russian month names. The heat calculator already has activation-date month names, so the two lists can drift apart. The month list should come from a single shared source so both views stay consistent.

Right now SeasonModeInfo.Months is a static string array literal of twelve Russian month names, from "Январь" to "Декабрь". The heat calculator model has ActivateDate.Months, which probably holds the same names. If that list changes in spelling, casing or order, the heat meter's season-mode month picker and any stored activationMonth strings would stop matching what the calculator expects. That drift is what I want to prevent.

I'll keep the Months property and its string[] type so existing bindings and callers still compile. I'll initialise it from ActivateDate.Months with ToArray() and add the HeatMeterCalc.Model using. Copying once into a static array is fine, since the names don't change at runtime. I still need to check that ActivateDate.Months is an enumerable of strings in calendar order with exactly twelve entries. A test should assert that SeasonModeInfo.Months equals ActivateDate.Months element by element, in order.